After a sponsorship ad is watched at a pit stop, later pit stops should offer a fresh ad. Right now a player probably earns the bonus only once per session, which loses sponsorship revenue. Ad results should also be delivered to the game on its own update loop.

The pit-stop test clicks `watchAdd` twice and expects exactly 200 coins, checked immediately after the clicks. That suggests the reward callback currently fires synchronously inside the click. Nothing covers a second pit stop, and I suspect no new ad is requested once one finishes, so the next widget has nothing to offer. I want the ad service to request the next ad as soon as the current one completes. I also want reward and interstitial callbacks posted through the engine loop instead of running inline. SDK callbacks can arrive outside the game's update, so running them on a frame keeps state changes such as coin grants in one place.

Because delivery becomes deferred, the tests have to advance time before asserting: `Frames(0.5f)` for the sponsorship test and `EngineLoop.Frame(0.1f)` in the no-ads interstitial test. The double click must still grant 200, not 300, so a pending ad cannot be rewarded twice. The test should then call `UpdateWidget()` to stand in for the next pit stop, click again, advance frames, and expect 300. That pins down that the ad requested after the first one is actually offered.